The wall-tie placement code names things differently from the rest of the tie feature. Vertical members are called "posts" in code, while the drawings and the UI speak of columns. The flag on a placement note is called "manual", although what readers need to know is whether the note reports a problem. I want the placement code to use the shared tie vocabulary: columns and beams as the member kinds, and notes flagged by whether they are a problem. Placement results and the notes produced must not change. Only the wording in code should become consistent, so that it reads the same everywhere.

Today `WallTiePlacement` compares a kind with `TieMemberKind.Post` in four places. The first picks vertical placement at the midpoint of the span. The second filters the occupied list down to other walls' posts. The third and fourth are in the joint check, which skips a post on one wall when a post on a different wall sits at nearly the same Z (within 1.0) and its centre is closer than the larger of the two depths. The class doc comment also cross-references `TieMemberKind.Beam`. When a post is skipped at a shared joint, the code adds a `TieNote` with `Manual: false`. The accompanying comment explains that nothing needs to be done by hand. That name describes the action, not the meaning: the note is informational, not a problem.

The enum and the note record are declared elsewhere and are being renamed to `TieKind` (with `Column` and `Beam`) and `IsProblem`. That is the same kind of cleanup other areas are getting, such as `LibraryItemKind.RevitFamily` becoming `Family`. An alias or a second enum would keep both vocabularies alive, which is exactly what I want to end. So the right move is to update every use here directly. The change is purely in naming. Every comparison keeps its operator and its operands. The Z tolerance, the distance rule, the same-wall exemption, the Thai note text and the `continue` all stay as they are. The `cref` in the summary must point at `TieKind.Beam`, or the doc build will warn.

I also reword the comment beside the skipped-post note so it matches the new flag: it is not marked a problem because nothing needs doing by hand. The Thai comments still say เสา. That word covers a column, so I leave them alone. Other readers of the note flag, such as whatever lists the notes to the user, still need a look to make sure they read the renamed field. They should treat `IsProblem: false` the way they treated `Manual: false`.

Tests should pin down that behaviour is unchanged. A column is placed vertically at the midpoint of its span. Beams are never blocked by the joint check. A column on another wall at the same Z blocks one nearer than the larger depth. Columns on the same wall never block each other. A skipped column yields exactly one note with the shared-use text and `IsProblem` false.